The Excel and PDF report writers each check document-content options and list-item font styles against their own separate flag types. Those types mean the same things as the options the Adaxes report API exposes, but under different names. Two sets of names for one concept can drift apart: a bit that means "description" to one writer could mean something else to the other. Both writers should read the content options and font styles directly from the API's own definitions, so that a report configured once renders the same sections and styles in every format.

Right now the Excel writer tests `Content` against `AdmReportDocumentContentFlags` members: `TotalCount`, `Table`, `Parameters`, `Chart`, `DocInfo` and `Description`. Those tests decide whether it writes the blank separator row, the header estimate for the table, scope and parameters, the chart, the total count, the generation date next to the header image, and the description. When it styles item cells, it checks `itemStyle.FontStyle` for bold, italic and strike-out against `ADM_FONTSTYLE_ENUM`. The PDF writer does the same work with its own `ReportContent` members and `ADM_LISTITEMFONTSTYLE_FLAGS`. So the two writers read the same report settings through four differently named types.

The cleanest fix is to use the API's `ADM_REPORTDOCUMENTCONTENT_ENUM` for content and `ADM_LISTITEMFONTSTYLES_ENUM` for font styles everywhere. These are the types the settings really come from. The other option would be to keep the local flag types and convert at the boundary. That keeps a mapping layer, and the mapping is exactly where a bit could be misrouted. If `Content` and `FontStyle` are typed as the API enums, the compiler catches any comparison against a foreign type, so I will switch both writers together. I still need to confirm the declared type of `Content` in the shared document base and of `FontStyle` on the item-style interface, since these expressions only compile cleanly if they match.

Several old names do not line up one-to-one with the new ones, so I have to map them by meaning. `Parameters` becomes `ADM_REPORTDOCUMENTCONTENT_SCOPEANDPARAMETERS`, because the guarded call is `InsertScopeAndParameters`. `DocInfo` becomes `ADM_REPORTDOCUMENTCONTENT_GENERATIONDATE`, because in `InsertHeaderImageAndDate` it only sets `hasDate`. `Description` becomes `ADM_REPORTDOCUMENTCONTENT_REPORTDESCRIPTION`. In the PDF writer, `ReportContent.Date` likewise maps to the generation date and `ItemsTotalCount` maps to `TOTALCOUNT`. `Table` maps to `ADM_REPORTDOCUMENTCONTENT_TABLE`. For font styles, the bold, italic and strike-out members map directly onto `ADM_LISTITEMFONTSTYLE_BOLD`, `_ITALIC` and `_STRIKEDOUT`.

There are a few edge cases. The separator row is written when `TOTALCOUNT` is absent, so the zero-equality test must stay inverted exactly as it is. The header row and date are skipped only when there is neither an image nor a date, so mapping the date bit correctly matters for whether the title moves up a row. `tableExists` casts the masked value to int before comparing, and that still works with an enum. Strike-out is applied only in the Excel writer. The PDF writer handles only bold and italic, and I leave that as it is. If any stored configuration or other caller passes raw integers, the numeric values of the API enum must agree with what those callers expect. I should check where `Content` gets assigned.

Other places that still reference the old local types will need the same switch. That includes the writers' shared base and any factory that sets `Content`. Once nothing uses the local types, they can probably be deleted. I need to search the project for the remaining uses before removing anything.

A test should build documents with each content bit set on its own and with all bits cleared. It should assert that only the matching section appears: description, scope and parameters, chart, total count, generation date, and the table. It should also check that the blank merged row appears exactly when total count is off. For styles, an item whose style combines bold, italic and strike-out should produce an Excel cell with all three set, and a PDF cell with bold and italic.